The icon-part lookup for a given icon type and size is a single, very long expression in which the entry's file name is recomputed several times. It is hard to read and review. Make it readable while keeping exactly which zip entries match.

Right now `filterPaths` comes from one chained `Where`/`Select` over `_zipFile`. The predicate calls `Path.GetFileName(e.FileName)` three times: once for the equality check against `partName`, and twice inside the `Substring`/`IndexOf('-')` expression that strips an "index-" prefix. The logic is correct, but the line is too long to follow. The repeated calls also hide that the check is really just "name equals partName, or the part after the first dash equals partName."

I'll switch to query syntax with a `let name` binding. The file name is then computed once per entry, and the two alternatives read plainly. A local lambda or helper would also work, but `let` keeps everything inline next to the comment that explains it. Behaviour has to stay the same. A name without a dash gives `IndexOf` a result of -1, so `Substring(0)` returns the whole name, same as before. The directory prefix and extension checks stay first, so `&&` still short-circuits them. A test should pin exact-name matches, prefixed matches, entries in other directories, and extensionless entries.